The in-game options panel reached from the Esc menu does nothing useful at the moment. It lets you switch language, or it refuses to in game, and it lets you cancel, but it shows none of the game, graphics or sound settings and changes none of them. Players need to see their current settings there, change them (for example music volume or graphics quality), have the change take effect straight away, and find it still in place after restarting the game. They also need a way to go back to the defaults.

Today OptionCtr only holds the language object and a cancel callback, so the options screen never reads OptionsMgr and never writes back to it. I'm wiring the panel's sliders and toggles (camera, subtitles, graphics quality, anti-aliasing, shadows, resolution, volumes and so on) to OptionsMgr. Show fills them in on Start. Apply hands the values to OptionsMgr, puts the graphics and volumes in force, and saves them. Revert does the same with the defaults. I keep OptionsMgr as the single owner of the settings and make the panel a view over it, rather than having the panel push values into AudioPlayer or QualitySettings itself. That way what gets saved and what gets applied can't drift apart. The resolution slider's maximum has to follow the number of resolutions OptionsMgr offers.

For the test I need something that behaves like a restart. StartedGame gets an optional PlayerPrefs text and writes it into the fresh persistent data path before the run starts. Disposal also has to get rid of more state, or the second run would just see what the first run left behind. That means the AudioPlayer object, which survives scene loads, and the OptionsMgr singleton instance, since options are probably read once at the start of a run. QualitySettings is already reset to level 3 at the start of each run.

The test opens Options from the Esc panel and checks that music volume starts at 0.5. It sets music to 0.2 and graphics quality to 2, then applies, and checks that AudioPlayer's BgmVolume and the quality level both changed. It captures the saved prefs, restarts with them, and checks that both values are still there. Finally it uses Revert and checks that the slider and BgmVolume are back at 0.5 and the quality level is 5, which is presumably the default OptionsMgr maps to.